Find-and-replace and validation in the script editor misbehave in several ways. Renaming a tag can crash with a cast error, or rename only the last match in an expression. Several matches on one logic line can be corrupted. Results on repeated identical lines all point at the first such line. The case-sensitive option behaves inverted, and partial function-name matching never grows past the search text. A cancelled operation still marks the document as having a file. Cross-service validation revisits documents it has already handled, and suppressing duplicate compile errors goes wrong after the first skip. All of these should behave correctly.

In the replace path for expressions, the first branch casts the newest result's m_Reference to ReportEditorReference. Every reference this search builds is a ScriptEditorReference, so that cast probably throws as soon as a replacement happens. The fix is simply to cast to ScriptEditorReference. The second branch casts correctly, but it only rewrites result[result.Count() - 1]. One expression can contain several matches, and all entries from lastCount onward are new, so only the last one gets renamed.

I want every new match rewritten. The catch is that Remove and Insert change the string's length whenever newName differs from the old name, and that moves the columns of everything to the right. Walking from the last result back down to lastCount keeps each earlier column valid, because only text to its right has changed. This assumes the search adds results in increasing column order within a line, which holds because the enumerator walks each line left to right. The Logic replacement already loops over the new results, but it goes forward, so it has the same shifting problem for several matches on one line. I'll reverse it the same way. That is cheaper and clearer than recomputing offsets after each edit.

The search itself records line numbers with lines.IndexOf(compiledCode) + 1. IndexOf returns the first equal string, so a duplicated line reports the earlier line's number. A replace would then edit the wrong line of logicList. A running lineNumber, incremented at the top of the foreach, gives the true position and also drops a linear scan per match.

For function-name matching, userFunc.Insert(...) discards its result, because strings are immutable, so userFunc never grows. The loop also starts at position2, which is where the match begins, and so it re-reads text already covered by searchUpdated. I'll assign the Insert result and start at position2 + searchUpdated.Length. The case comparisons are also backwards: they lowercase both sides when isCaseSensitive is true and compare raw otherwise. Swapping the branches makes the case-sensitive mode compare exactly and the other mode lowercase both sides. I'll also bracket the ternary so ToLower applies to whichever word is chosen.

There are three smaller fixes. HasFile is set to true even when the handler's e.Cancel has been raised, so I'll guard it. In cross-service validation, a document already in _documents_Visited is validated again every time it is reached, and with cyclic references that can recurse without end. When the key already exists and its stored value is not false, meaning null while still in progress or true, I'll continue. In the error loop, the duplicate check continues before count is incremented. Count then lags behind the real index, so later comparisons against AllErrors[count - 1] look at the wrong entry. Incrementing it before continuing keeps it aligned. How count is used after that point still needs a look.

Tests should cover these cases. A rename where the new name is longer than the old one, with two matches on one logic line and two in one expression, must rename both correctly. Two identical lines must report distinct line numbers. The case-sensitive option must match the exact case only, and the insensitive option any case. A partial function search must find the full name. A cancelled operation must leave HasFile false. Two services that reference each other must validate without looping. Three identical adjacent compile errors must collapse to one, while the error after them is still reported.